The title screen code compares the configured language against bare numbers like 0 and 1. It also asks for animation effects by raw integers like 8 and 9. A reader cannot tell which language picks the Korean title art or the English quit prompt, or which effect makes the option egg wobble. This makes the code easy to break when enums are reordered or extended. I want these checks and calls to use the project's existing named language and effect-type values. Behaviour must stay exactly the same: the same textures, prompts and animations for the same settings.

Right now this class picks the title texture and the quit-popup text by comparing GameConfig.GetLanguage() to literal 0 and 1. It also passes 9 and 8 straight into m_pAnimationEffectMgr.AddAnimationEffect for the option-egg shake and the sound-timed callback animation. The comments already say 0 and 1 are the only languages handled, but nothing in the code ties 0 to Korean or 1 to English. The only hint is the texture suffix "_k" and the Korean popup string.

The fix is to name these values. The project has Language.NATION with KOR and ENG. GetLanguage() probably returns a byte, so I cast the enum to byte at each comparison and leave the getter alone. Changing GetLanguage to return the enum would ripple into other callers I'd need to check first. For the animations, AnimationEffectMgr.EFFECT_TYPE has EFFECT_TYPE_LEFT_RIGHT, which fits SetMoveLR, and EFFECT_TYPE_TIME, which fits a duration taken from the sound length. AddAnimationEffect must accept that enum. If its parameter is still an int, I either need an overload or a cast, so I should check the signature.

The key condition is that the enum values match the old literals: KOR must be 0, ENG must be 1, EFFECT_TYPE_LEFT_RIGHT must be 9, and EFFECT_TYPE_TIME must be 8. I need to confirm each one. If any differs, this change quietly swaps textures or effects. The existing gaps stay as they are. Any language other than those two still leaves m_pTexMain[1] null and opens no escape popup. Widening that is a separate task.

A test should cover the texture choice: language KOR loads ui_title_main_k.png and ENG loads ui_title_main.png. It should also check that the escape popup text follows the same mapping. Ideally a small assertion pins the enum numeric values, so that a later reorder of NATION or EFFECT_TYPE fails loudly rather than changing behaviour.